The fixed-band detection helper in ScrollStitcher takes two row-hash arrays named only `a` and `b`. That hides which frame each array belongs to, and so which one's rows feed the distinct-row count. Rename the parameters so the frame order reads plainly. Behaviour must not change.

`Stationary` walks rows from the top, or from the bottom when `reverse` is set. It goes up to `Math.Min(112, height / 5)` rows and stops at the first row whose hashes differ between the two arrays. Along the way it collects the matching hashes into a set and returns 0 when fewer than 4 distinct rows were seen. The names `a` and `b` give no hint of which frame is which. The set is filled from the first array, which only matters conceptually because the values are equal at that point. That is easy to misread when reasoning about header and footer bands.

I'll rename the parameters to `earlier` and `later`, which probably matches how the callers pass consecutive frames. Those call sites still need a check to confirm the order really is older frame first. Positional callers need no edits. The loop limit, the break condition and the under-4 threshold stay exactly as they are. Existing tests on fixed header and footer detection should pass unchanged, since this is purely a naming change.